The help-defence test calls GameContext members with unclear names, such as the getter for pending airship help requests. Anyone reading the test has to look up what those calls return. The test should use descriptive names that match the rest of the codebase, and its behaviour should stay the same.

In the help-defence test, bob's client pumps until the pending airship help-request list on GameContext holds one entry. The test then clicks through GameHallBhvr/OnChatClick and ChatBhvr/OnHelpDefence. Finally it waits for that list to be empty and checks the ST_AirshipHelAgreeSuccess message. Both checks read the list through nnf(), an accessor whose name says nothing about what it returns. Callers across the project are moving to descriptive GameContext names, and this one becomes GetHelpRequests(). The chat panel, CharacterChatData and OnHelpDefence all use it, so the test has to follow or it will stop compiling.

The change is purely a rename, and the assertions stay exactly as they are. I'm not going to add a wrapper or keep the old name around. Other call sites such as bpy, nmx and nmy are being renamed at the same time, so it is cleaner to move every caller over. The test should still check the transition from one pending request to zero after the player agrees.